Removing a component from the bar sometimes deletes the wrong entry from the saved preferences. This happens when some saved component failed to load: it keeps its entry but has no panel. It also happens when several components fail at startup. The right entry should always be removed, and an entry for a component that failed to load should stay in place.

Separately, a component that asks the bar to hold off auto-hide while its dialog is open gets no effect. The bar still hides underneath the dialog. Halting should keep the bar visible, and resuming should bring back the user's auto-hide setting.

When a panel is removed, the container disposes the component, takes its assembly name for dependency cleanup, and removes it from alComponents. It then calls RemoveFeature(t) on the top, bottom or none pin group, using the index the component had in alComponents. That only works if the panel list and the pinned prefs list line up one to one. They don't once a component fails to load. Its prefs entry stays, but it never gets a panel, so every later panel's index points one entry too early. Take a saved list of a failed DLL, then A, then B. Removing B's panel removes A. The startup failure path has a similar problem. It loops over ifList and calls RemoveFeature(t) for each failing entry. If ifList is the pinned list itself, which I think it probably is, each earlier removal shifts the later entries down. With T, A, T, B, the second failure would take out B instead of T.

The fix is to remove by DLL name, not by position. In the panel path I'll read MyFeature.DLLName from the component before RemoveAt, the same way strDependName is read, because alComponents[t] is a different object afterwards. I'll update the comment to say both names are taken first. In the startup loop I'll pass ifList[t].DLLName. I need to check that the pin group has a RemoveFeature overload taking a name and removing only the first match. With duplicates like T, A, T, B, each call should then take out exactly one T.

Auto-hide is a separate problem. The container's HaltAutoHide and ResumeAutoHide only run the credential check, so a component calling them changes nothing. I'll have them forward to the hosting MainForm through FindForm. MainForm then needs its own pair of methods. Halt saves the current bAutoHide, clears it and stops timer1. Resume restores the saved value. This mirrors how the bar's own menu dialogs hold off auto-hide, so components get the same behaviour.

Tests should cover three things. First, with a failed DLL followed by A and B, removing B's panel leaves the failed DLL and A saved. Second, with T, A, T, B, both T entries are dropped and A and B remain. Third, for auto-hide: a component calls Hold(true) with auto-hide on and a short timer, and the bar stays visible. After Hold(false), bAutoHide is true again.